Several datatable definitions, including election actions, laws, manpower upgrades, recipe slots and outpost actions with targets, expose their XML-mapped data through properties with private or protected setters. XML serialization that works only through the public surface cannot assign those properties, so values authored in the data files, such as an election action's target, vote bonuses, costs, prerequisites and outcomes, can stay at their defaults or fail to load. Every XML-mapped member on these definitions should be loadable, and saveable where relevant, by a standard public-member serializer, while the element and attribute names that existing data files use stay the same.

In ElectionActionDefinition, the XML-mapped members are declared with restricted setters. Target, PlayerActionBonus, PlayerActionBonusWeightModifier, DeterministicRatioModifier and ElectionActionOutcomes use private set. XmlSerializableSimulationDescriptorReferences, XmlSerializableCosts and XmlSerializablePrerequisites use protected set. Target's XmlAttribute also passes Type = typeof(TargetType), which repeats the property's own type. Each of these carries XmlAttribute or XmlElement mappings, so the intent is plainly that they are filled from the data files.

The cause is the visibility of the setters. A serializer that maps public read/write members through System.Xml.Serialization attributes either skips a property it cannot assign or refuses to build a mapping for the type. Either way, the authored values probably never reach the object. The same pattern appears in LawDefinition, ManpowerUpgradeDefinition, RecipeSlotDefinition and OutpostActionWithTargetsDefinition, so I am fixing it as one consistent pass rather than only here.

I see two possible fixes. One is to keep the setters restricted and add backing fields or a custom reader for each type. That spreads special-case code across every definition and differs from how RecipeSlotDefinition.NumberOfIngredients and the outpost action's Target are already declared, since both already use public set. The simpler fix is to make the setters public and leave the names and attributes alone, so the XML format does not change. I am also dropping the redundant Type argument on the attribute-mapped scalars and enums. When the attribute type matches the declared type, it adds nothing and only invites confusion with the polymorphic Type use on the XmlElement arrays. Those XmlElement Type/ElementName pairs for costs, prerequisites and outcomes must stay exactly as they are, because they drive the mapping for derived types.

There are a few edge cases. Any member whose attribute is missing in the XML keeps its DefaultValue, which is TargetType.Self or 0.0f here. On writing, values equal to that default are probably omitted. Arrays stay null when no matching elements exist, so readers of the lazily resolved accessors such as Descriptors, Costs and Prerequisites still need to handle null, as they presumably already do. With public setters, code outside the class can now reassign these arrays after a cached accessor has already resolved them. Any caching wrapper, such as RecipeSlotDefinition's effectDescriptors, would then return stale data. I do not plan to guard against that, but it needs a look. The remaining definition types in the project that follow the same private-setter pattern should get the same treatment.

A test should deserialize an ElectionActionDefinition from a small XML sample that sets Target, the three float attributes, a Cost and a CustomCost, a couple of prerequisite kinds, a SimulationDescriptorReference, and both outcome kinds. It should assert that every property is populated with the correct concrete types. A second sample that omits the attributes should yield the declared defaults. A round trip through serialize and deserialize should give equivalent objects. A similar check on LawDefinition's Duration, IsVolatile and NoCancel would confirm the attribute changes there.